When a document import has unread rows or file-level messages, the import code builds its error results through the entity factory and then needs a loose cast. A mismatched type would give a null result and fail later. The factory should return the concrete result type directly.

In both error branches of the import, the one for `fileDaImportareResult.RigheNonLette` and the one for a non-empty `MessageList`, I call `CreateEntityInstance()` and narrow it with `as RigaDocumentoOperativoResult`. If the factory ever produced a different type, `as` would give null without a word. The very next use sets `IsValid` or fills `MessaggiErroreImportazione`, so the failure would show up as a NullReferenceException and not at its real cause. I could swap in a hard cast, which would at least fail at the right spot, but that is still only checked at runtime. I would rather have the factory's return type carry the concrete result type, probably by typing the base class or the method in the other files, so the compiler checks it and the casts go away.

Other callers of `CreateEntityInstance` probably cast in the same way and need a look so they stay consistent. A test should run an import that has unread rows and one that has only file-level messages. In both cases it should check that the results are non-null, marked not valid, and carry the expected messages.